When a decompression job fails, for example on corrupt input, the error callback passed to Decompress fires more than once for the same job. Callers that count failures or clean up in that callback misbehave. A failed job should report its error exactly once.

In CompressionRequest.Update, the branch for a set Exception calls OnError(Src, Dst, m_exception) directly whenever a handler exists. The owner's loop calls Update on each request and then checks errors before completion, and a failed job gets OnError there as well. So one failure reaches the handler at least twice: once inside Update and once from the owner, probably before the owner removes the job. I will leave the single call with the owner, because the owner also decides removal, and make Update do nothing for a failed job that has a handler. The no-handler path stays as it is: it throws once, sets Isfinished, and leaves the error set so the owner removes the job on a later frame. I will update the owner's comment to describe this.

The test compresses sample data, damages the packed bytes by flipping every seventh byte from index 20, and decompresses with a handler that counts calls. It runs until IsProcessing(source) is false and asserts that the count is exactly 1. This covers both the duplicate call and the removal of the job.